Choosing a skin in Settings changes the app's resource dictionary, but the main page's mode image does not reliably follow. After switching to the black skin and going back, the main page should show the black artwork. Switching back to the first (white) skin should bring the generic artwork back right away and again after a restart. Today the settings test checks only the dictionary, so a main page stuck on the wrong artwork would go unnoticed.

The existing settings test, Settings_SkinCountAndBrightness_ShowAgainAfterARestart, picks the black skin. It asserts that the single merged dictionary's source contains "/Skin/Black/" and that Back lands on MainPage. It then restarts and checks the offline count and brightness tips. It never looks at what the main page draws. The visible sign of the skin is the imageMode image, whose BitmapImage source should sit under /Assets/Images/Black/ or /Assets/Images/Generic/. If MainPage picks that path only when it is built, or caches it, the artwork can drift from the chosen skin. That is most likely when returning from Settings or when going back to white. I need to check how MainPage decides the image path and make it follow the current skin setting on navigation and on start.

For the test I'll add a small static helper that reads the OriginalString of imageMode's UriSource, so each assertion stays one line. After choosing black and going back, the image should start with the Black folder. After the restart, the test selects lpSkin index 0, confirms the picker shows it, goes back, and expects the Generic folder. It then quits and restarts to prove the white choice persisted and is applied at startup. The rename states the added behaviour. I check prefixes rather than full file names so the test doesn't depend on which mode image is showing.